Clicking a column header in the vendor pricing grid for an item has no effect. The grid always lists responses by price, ascending, whatever column or direction the user picks. Users need clicking a header to sort by that column and toggle the direction, so they can compare vendors the way they want.

BindItemVendors always sets oResponses.SortField to "Price" and SortOrder to Ascending before calling Sort(). So the values that Radgrid2_SortCommand writes into the SortField and SortOrder hidden fields are never read. The handler also has a second flaw. It stores e.OldSortOrder, and it does so only after rebinding, so even if the binding read the hidden fields it would use the previous direction one click late.

I'll have BindItemVendors take the field from SortField.Value and map SortOrder.Value to BeldeRen.SortOrder. I compare it against the string form of (int)GridSortOrder.Descending, and anything else, including an empty value on first load, falls back to Ascending. In the handler I store e.NewSortOrder and move that assignment before the rebind.

An empty SortField on first load is a risk, because Sort() may not accept a blank field. I still need to check that SortField has a default value, probably "Price", in the markup. A test should cover sorting one column ascending, then descending, and the initial load.